Three commands in the app (opening a browser link, showing the license info view, and re-showing the last tray balloon) do nothing when triggered. They derive from the delegate command base classes but never hand their Execute methods to them. Each command should perform its action when invoked.

Right now OpenBrowserCommand, OpenLicenseInfoCommand and ShowLastBalloonCommand each declare a private static Execute method, but nothing ever gives it to the DelegateCommand or DelegateCommand<string> base. Probably the base ends up built with no action, so invoking the command does nothing, or the base's constructor requirements simply aren't met. The narrowest fix is a parameterless constructor in each class that chains to base(Execute). That keeps the XAML-friendly new-up-without-arguments shape, and the logic stays in the existing static methods. Making the bases abstract with an overridable Execute would be a wider change touching every other subclass.

One thing to check is that base(Execute) picks the right overload. OpenBrowserCommand's Execute takes object, while the base is generic over string, so the base probably has an Action<object> constructor. That needs confirming. Its existing comment says the cast throws for non-string parameters, while null passes. A test should construct each command and invoke it, and check that the action runs.